When the chest rolls its shard result, it drops x2coin items in the quantity set for x2coin instead of shard pickups. Players who land that result never get the shards that outcome promises. The shard outcome should spawn shard items, in the shard quantity.

In ObChestController the branch taken when x <= Shard loops SlgX2Coin times and spawns TagAndPrefaps.Ins._items.x2coin. A comment there even says it uses SlgX2Coin and spawns x2coin, so it reads like a copy of the x2coin branch that was never adapted. The fix is to keep the branch's shape, the spawn position half a unit above the chest and the random upward velocity, and change only the count to SlgShard and the prefab to Shard1. I won't rework the weighting thresholds, since the branch is already picked correctly and only its payload is wrong. The stale comment goes as well.

I still need to check whether a Shard1 pickup counts toward the player's SlgShard or stays around as an active ItemControll. The chest tests should count a shard result either way. They take the active items plus the change in ListDataPlayer[0].SlgShard, still expect exactly one kind of result, and a weight case that forces the shard outcome should pin that.